Reading and writing the library and device XML files through XmlSerializer is written out in several places: a private pair in one app class, a null-returning reader in the devices code, and separate Read/Write helpers in the tests. These copies can drift apart. All callers, tests included, should share one reader and one writer.

At the moment another class in namespace t1 holds private static ReadXml<T> and WriteXml<T>. They open a FileStream with FileMode.Open or FileMode.Create and run XmlSerializer over it. StanPatDevices has its own Read<T>, which checks File.Exists, returns null when the file is missing, and otherwise copies the same deserialize body. The test classes have their own Read and Write helpers as well, and DeviceTests.Write(dir, name, value) is called twice. I will move the pair into Form1 as internal static. That is where the tests already reach for Form1.form1 and Form1.UserSettings. The other class then drops its copies and its System.Xml.Serialization using.

StanPatDevices keeps its Read<T> wrapper, because the missing-file-gives-null check belongs to that caller. Only the deserialize step moves to t1.Form1.ReadXml<T>. Internal access probably needs InternalsVisibleTo, or a shared assembly, so the test and device projects can see it, and I need to check that. Test calls change from (dir, name) to Path.Combine(dir, name). The existing round-trip tests on Sites.xml, SimScope.xml and DevID.xml should now pass through the shared helpers.